Tests that need a specific character owned and chosen before a match each build the account's character record inline, copying the same fields. Several test classes do this, and more combat and mastery tests need it. Each test should be able to ask for a character class in one short step, so the record stays consistent across tests.

Right now J46_FieldSkillTests sets up character class 2 by hand. It computes the next characterNum from Play.Me.characters.Count + 1, adds a JObject with grade 1, zero enhanceExp, NORMAL status, PURCHASED type and skin 2001, and then sets Play.Me.activeCharacterNum. J53_StartEquipTests repeats the same block for class 3 with skin 3001, and J43_CombatTests now needs class 4 as well. Because the skin is always the class times 1000 plus 1, one call on Play that takes only the class can hold the whole block. A local helper in each test class would copy the same fields again, so I am not doing that.

I am replacing the inline block with Play.PlayAs(2) and keeping the comment about the character being owned and chosen before the match. Behaviour must stay the same: the same numbering, the same fields, and the active character set before Play.IntoMatch. The existing field-skill assertions keep pinning that down.